When a text line is stretched (for example with StretchMode.Fill into a larger Size), its glyphs grow but its style sub layers, such as a shadow or outline, are still drawn at their original size and offset. The 3D line drawing's own documentation even says the sub layers stay unscaled. The decoration then ends up too small and in the wrong place relative to the enlarged glyphs. Sub layers should scale together with the glyphs so a stretched line keeps the same look as an unstretched one, and a test should guard this.

The 3D Draw path already computes a scaledTransform that applies the line's stretch scale before the caller's transform, and it passes that to AddGlyphs for the main glyphs. Each sub glyph, though, is added through AddQuad with the plain transform. So a shadow with a 4 pixel offset keeps that offset and its 4x4 size even when the glyphs are doubled. The fix is to hand AddQuad the same scaledTransform for every layer and to correct the summary, which currently says the layers are unscaled.

I could try to scale each sub glyph's rectangle and offset by hand. But the scaled transform already exists and already stands for "the line's space after stretching". Reusing it keeps glyphs and layers in exactly one coordinate system, and it removes any chance of the two drifting apart through rounding.

For the test I need a font that actually has a sub layer. The existing WhiteBlockFont helper always passes AbstractGlyphMap.EmptySubGlyphs. So I give it an optional SubGlyph[,] parameter that falls back to the empty set, which leaves the existing test unchanged. The new test builds a one-layer shadow: the same 4x4 block offset by (4, 0). It sets the text "A", Size 8x8 and StretchMode.Fill on a 32x16 view, then reads pixels after one frame.

If scaling works, the glyph covers roughly x 0 to 7, so (6, 6) is white. The shadow, with its offset doubled to 8 and its size doubled, covers roughly 8 to 15, so (12, 6) is white. Well past that, (20, 6) stays black. With unscaled layers the shadow would sit at 4 to 7 and only be 4 high, so (12, 6) would be black. That probe is the one that pins the behaviour. Sampling at y 6 also checks that the height is stretched. The test goes through TextComponent, which probably exercises the same layering rules as the 3D path. I still need to check which renderer it reaches, so that the test really covers the fixed code.